The display names for mapper ids are kept in a hand-written dictionary of Russian descriptions inside the mapper id registry. The schema objects already carry their own descriptions, so every name lives in two places and the copies can drift apart when a table is added or renamed. GetDisplayName should return the description that the schema itself defines for the object with that id, and still return null for an unknown id. That way there is a single source of truth and no second list to keep in sync.

Today GetDisplayName looks up a private static dictionary, s_displayNames, keyed by the Guid constants such as ChangeTracker, Customer, TachographNavigationAggregatesLog and DriverDddFileData, and returns null when the id is missing. That dictionary repeats text that the generated schema objects probably already hold as descriptions. Some entries look copied by hand: TachographEventTop and TachographIdentityEvent both map to the same string, which hints that the list was not kept exact. I want to drop the duplicate and read the description straight from the schema model.

The schema is reachable through PostgreSqlSchemaQueriesProvider.Schema, whose Objects carry an Id and a Description. I will resolve the name with a FirstOrDefault on Id and a null-conditional on Description, so an unknown id still returns null, as the doc comment promises. A linear scan is fine for a list this small. A lazily built dictionary would be faster, but it would cache state that belongs to the provider, so I am not adding one. The interface namespace now needs a using for the PostgreSql implements namespace. That couples the interface layer to one backend, and I accept that for now. FirstOrDefault also needs System.Linq, probably through implicit usings, and I should check that.

There are edge cases. The schema must have an object for every mapper Guid, or those ids will start returning null. Its descriptions may also differ from the old strings, which changes what users see. I need to confirm that every Guid here has an object with the same id in Schema.Objects, and that Schema is set up before GetDisplayName is first called. A test should go over all the public Guid fields, check that each one gives a non-null name equal to the schema object's Description, and check that Guid.Empty or a random Guid gives null.